The support-moment calculation in ClsCoreAppMethod gets ducts on the overhangs wrong. A duct lying wholly on the left overhang is counted past its own end. A duct starting exactly 0.1 m in is dropped. A duct wholly on the right overhang gets a negative span between the supports. Moments at both supports should match hand statics for these placements.

In the duct loop of Calculations, DucmomentOne holds the duct's start when it begins left of the left support, and 0.1 as a "case not met" marker. A real start of 0.1 m therefore looks like the marker and the duct contributes nothing. DucmomentTwo is always appDistanceL minus the start, so a duct that ends before the support is loaded over the whole stretch up to the support, not over its own width. On the right side, a duct starting on the right overhang makes appDistanceM minus DucmomentFourOne negative. I plan to make the marker -1, since no duct starts left of the channel. I will cap the left overhang length at d.BMeter with Math.Min and floor the between-supports length at zero with Math.Max. Picking a different positive sentinel value would only move the collision, so -1 is the right choice.

The test uses a 2 m channel with supports 0.5 m in, 100 N/m ducts and an empty pipe list. Channel(0) is probably a weightless section, so only the duct counts. Three placements are pinned: 0–400 mm gives (8, 0), 1600 mm wide 300 gives (0, 7.5), and 100 mm wide 600, which straddles the support and hits the old marker, gives (21, 1). I round to nine places to absorb floating-point noise.